Run dust effects (and the matching run footstep sounds) sometimes fail to appear when the run animation loops. A target frame near the end or start of the clip is skipped whenever a frame's update spans the loop boundary. Every target frame should fire once per loop.

Right now the trigger check in PlayerRunTimeEffectManager takes the current normalized time, folded into 0–1 with Mathf.Repeat, and compares it with the value stored in previousNormalizedTimes. An effect fires only when previous < target and current >= target. When the animation loops between two updates, current becomes smaller than previous. No target can then satisfy both conditions, so any frame crossed during the wrap is skipped. That covers frames just past previous near the end of the old loop, and frames at or below current at the start of the new one. Low frame rates or short clips make this more likely.

I plan to detect the wrap as current < previous and previous < 1f. In that case the check becomes previous < target OR current >= target, which covers both segments of the crossed range. I want both the effect manager and SoundEmittersSingleton to use the same condition so visuals and audio stay in sync. Tests should pin that a wrap from 0.95 to 0.05 fires targets at 0.97 and 0.02 but not 0.5, and that normal forward steps behave as before.